Code that refers to a trait's classification (double attack, metal body) or to the material tribe has to spell out TraitBase and ConstDefine constants directly. We want shorter, readable names for these values on the shared constants class, so call sites read clearly without spreading magic lookups.

Right now the shared constants class holds only the data URL and the local path. Anything that checks a trait's m_classType or a monster's tribe has to reach into TraitBase.TRAIT_TYPE_DOUBLE, TraitBase.TRAIT_TYPE_METALBODY or ConstDefine.MONS_TRIBE_MATERIAL by their raw names. Those names don't say what the caller means. I'll add two small nested static classes, one grouping the trait class indices and one for tribe IDs, with Attack, Defence and MACHINE as const aliases.

Making them const aliases of the existing values, not new literal numbers, keeps one source of truth, and they stay usable in switch cases. I'm not renaming or moving the originals, so existing callers still compile. Related small aliases are being added in other classes at the same time (a kill-type group on BjMonsKillInfo, button labels, a REVIVAL event name). A test should pin each alias to its underlying constant.